Polymorphic NSX Policy model types such as GatewayGeneralSecurityProfile don't resolve to their concrete subtype when JSON from the API is deserialized. The discriminator lookup uses the C# property name instead of the JSON field "resource_type". Subtype resolution should work against real API payloads.

Right now GatewayGeneralSecurityProfile carries a JsonSubtypes converter attribute whose discriminator is "ResourceType". That is the C# property name. JsonSubtypes reads the discriminator from the JSON object, and the NSX API serializes that field as snake_case "resource_type", so the lookup probably finds nothing. The object then falls back to the declared type, or its subtype is never recognised. The same "ResourceType" string shows up in many sibling models, including the LBVirtualServer status/statistics pair, L2VpnPeerConfigPerEnforcementPoint, PathExpression and RouteBasedL3VpnSession. So this is a systematic mistake, not a one-off.

The fix is to make the discriminator name match the wire name in every model that declares this converter. Base classes with KnownSubType entries matter most, because those are where dispatch actually happens. I'd rather correct the string than rename anything via DataMember, since the JSON names are fixed by the API. A test should deserialize a payload with "resource_type": "LBVirtualServerStatus" as LBVirtualServerStatusPerEP and assert that the concrete type comes back. It should also round-trip GatewayGeneralSecurityProfile.